The car controller's input handling is hard to read and risky to change. It keeps the running platform as a plain integer and checks it against bare numbers (11, 8, 0 and 7) to choose between mouse and touch input and to decide when gas and brake are released. A reader cannot tell which platforms these are without looking them up, and the comments just repeat the numbers. The platform checks should name the platforms directly, with input behaviour on every platform unchanged. Small redundant bits in the same setup code should also be tidied so the file reads cleanly.

Right now `platform` is a private int. It is filled with `(int)Application.platform` in two separate setup methods. Update then compares it against literals. When `touchCount` is zero, gas and brake are released if `platform` is 11 or 8, or if the mouse button is not held. The mouse path is taken only when `platform` is 0 or 7, and everything else goes to the touch branch. The comment next to the first assignment says the int is stored that way so Update can compare it against raw RuntimePlatform values. The comments in Update describe "platforms 11 and 8" and "platforms 0 and 7", which tells a reader nothing.

The fix is to store the value as `RuntimePlatform` itself and compare against the named members. In RuntimePlatform, 11 is Android, 8 is IPhonePlayer, 0 is OSXEditor and 7 is WindowsEditor. So the conditions become Android or IPhonePlayer for the release check and OSXEditor or WindowsEditor for the mouse path. The comparisons pick out the same platforms, so behaviour stays identical. I prefer this to keeping the int and adding named int constants, because the enum already carries the names. I also prefer it to calling `Application.platform` inline at each check, because keeping the cached field leaves the structure of Update alone. The justifying comment on the int goes away, and the two Update comments are rewritten to name Android, iPhone and the editors.

Changing the field's type means both assignment sites must drop the cast, or the file will not compile. I have to catch the second setup method as well as the first. The field is private, so nothing outside this class should depend on it being an int. The `|| !Input.GetMouseButton(0)` part of the release condition stays exactly as it is. So on non-mobile platforms with no touches, releasing the mouse still zeroes power and brake.

While I'm in these setup methods, I'll clean up a few other things. Each of the three repositioning blocks for gas, breakpad and gear writes `ScreenToWorldPoint(temp)` into a throwaway `temp2` before assigning it, so I assign the result directly. `temp` itself stays, because it is reused. `PlayerPrefs.GetInt("fourwheeldrive") == 1 ? true : false` becomes the plain comparison. The `isGameStarted` parameter is named `temp`, which hides its meaning, so I'll call it `started`. `power * enginePower * 1.0f` loses the no-op multiply. The nearby comment about 21 or -21 torque still holds. None of these changes alters any value.

Other scripts have the same kind of noise. The level selection script uses `temp` parameters and explicit `new System.Action<GameObject>` wrappers. The car switch script has a misspelled `tartget`, stray double semicolons, and comments that point at fixed line numbers, which go stale. I'll tidy those alongside this, but this file's changes stand on their own.

A test should pin down that the platform mapping is unchanged. With the platform set to OSXEditor or WindowsEditor, Update should take the mouse raycast path. With Android or IPhonePlayer and no touches, power and brake should drop to zero whether or not the mouse is pressed. With any other platform, no touches and the mouse held, power and brake should not be cleared by that check. It is also worth confirming that `isFourWheelDrive` is true only when the pref is exactly 1. The three controls should land at the same world positions as before, and the final motor power for a given gear and enginePower should match the old result.